ShipperAccount in the UPS Pickup model treats every instance as equal to any object, even null or an unrelated type, because both Equals overloads just return true. Equality should reflect AccountNumber and AccountCountryCode so comparisons, deduplication and hashed lookups give meaningful results.

Right now both Equals(object) and Equals(ShipperAccount) on ShipperAccount return true unconditionally. Two accounts with different numbers compare equal, and so do an account and null or a string. Anything that relies on equality, such as distinct checks, dictionary keys or test assertions, is broken. The fix I'm going with follows the usual generated-model pattern. Equals(object) casts with `as` and delegates to the typed overload. The typed overload returns false for null and otherwise compares AccountNumber and AccountCountryCode. Each property matches if both are the same reference (which covers both being null) or if this side is non-null and Equals the other. I'm not introducing a comparer or a record type, because neighbouring models use this same inline pattern.

GetHashCode also needs a look. It must stay consistent with the new Equals, which probably means combining the same two properties as the sibling Ship models do. A test should pin down several cases. Accounts with identical fields are equal. A difference in either field makes them unequal. Null and other types compare false. Null fields on both sides count as equal.